In the support reader, the words listed after RESTRAINT are held in a variable named `free`, yet each direction found there is marked as restrained. Anyone reading it would assume the flags are inverted. The name should say what the words are, with behaviour left exactly as it is.

Today the code takes the RESTRAINT value, splits it on spaces and drops empty entries. It then builds `Restraint` by walking UX, UY, UZ, RX, RY, RZ in that order and setting true for each one present in the list, ignoring case. So the list really is the set of restrained degrees of freedom. Calling it `free` says the opposite. A later reader could "fix" the flags by negating them, or read the model's supports backwards. No logic is wrong; only the name misleads. Renaming it to `restrained` makes the Contains test read correctly, and nothing else has to move.

I'm leaving the split, the axis order and the case-insensitive match untouched, so the output must not change. This fits the other plain renames being made alongside it. A test should pin the meaning: "UX UY UZ" gives true, true, true, false, false, false. Lower-case words and extra spaces give the same result. An empty value gives all false.